The steering-controller hardware type enum now lives in a shared place, and its members have new names that say which tractor or product each one is. The old names such as MTxxxB_GREENSTAR3, FENDT_VARIO_GUIDE_NOLINK/LINK, MTT_87X and GUSS_TMA_2_3_4 are vague, and they no longer exist, so this steering unit class no longer compiles. Each branch in the class needs to point at the matching new hardware type, and every variant must behave exactly as before. This keeps Challenger, Fendt, MultiToolTrac and our own controllers steering correctly.

This class decides almost everything by `HardwareType`. That includes which command message it builds, whether tracking state comes from `msgMttTrackingStatus` or `msgImplementGuidanceCommand`, and the failure reason text for the MT B-series steering wheel. It also covers the one hardware and actuator pair (with `IbsActuatorType.Viatronic_TMX`) that skips power monitoring, which message structs get created, how proprietary A messages are parsed, readiness, the side-shift, disk, plough and four-wheel controller properties, estimated curvature, heading error, tracking error and axle steering angles. All of these compare against old member names that the new shared enum does not have.

The enum is being replaced by a single definition in `Mivatix.Common`, with descriptive names. The mapping I use here is `MTxxxB_GREENSTAR3` to `ChallengerMtBseries`, `FENDT_VARIO_GUIDE_NOLINK` to `FendtVarioGuideContainer`, `FENDT_VARIO_GUIDE_LINK` to `FendtVarioGuideIntegrated`, `MTT_87X` to `MultiToolTrac`, and the bare `GUSS_TMA_2_3_4` to `MIVATIX`. The navigation factory elsewhere already routes MultiToolTrac through `ObroRixNavigation` and the Fendt and Challenger types through `WelvedexNavigation`, so these names fit the routing.

I keep this to a pure rename with no logic change. I could add the old names back as aliases, or compare on the underlying integers. Aliases would keep the confusing names alive. Integer comparisons would tie this class to numeric values that I have not checked against the old enum. The new enum does keep `GUSS_TMA_2_3_4_PLUS`, `_CAC`, `_DEREK_BULLENS`, `_JBW`, `_MORTH`, `_SYN`, `_ISO` and `CASED_HARVESTER_IBS`, so those comparisons stay untouched. That includes the long negated list in the boolean property near the end, where only the two Fendt entries change.

There are a few things to watch. `MIVATIX` is also what other call sites now use in place of `Trailed` and `UNKNOWN`. Here it only replaces the base TMA controller, but the side-shift, disk, plough and four-wheel properties and the Viatronic power-monitor skip now hinge on it. I probably need to check whether any unit that used to be trailed or unknown now matches these properties differently. If hardware type is saved in configuration as an integer, the new numeric values also need a look, so that stored settings still load as the same hardware. The comments that say "link variant" still read correctly against `FendtVarioGuideIntegrated`, though I may reword them to the new names.

Nothing else in this file has to change, but every other consumer of the enum has to move together. That includes the address-claim setup that picks NAME fields per type and the navigation code that requests parameter 64255. Those are being updated alongside this, and the build will catch any stragglers.

Tests should pin behaviour per type. For `FendtVarioGuideContainer`, `GuidanceOn` follows `CommandStatus == IntendedToSteer`. For `FendtVarioGuideIntegrated` it is always true, and both set `ValvePosition` to `DesiredCurvature - 0x7D80` cast to short. `MultiToolTrac` should return the MTT tracking status message and route heading error, tracking error and axle angles through the MTT structs. `ChallengerMtBseries` readiness should require forward gear, correct gear, road modes off, wheel not used and system ready. A `MIVATIX` unit with a Viatronic_TMX actuator should never raise a power failure. Only the integrated Fendt variant should fire `EngageAutoSteer` when the valve status leaves 0.